DPI message builders use a mix of service-type names: ParameterCharacteristicsRead, SymbolicTranslation, GetAttributeSingle and others, even though every one of these requests is a plain DPI read. This makes it hard to tell which requests share wire behaviour, and the mix is drifting away from how the messaging layer now labels DPI reads and writes. The parameter-related reads should ask for the same generic DPI read service used elsewhere. They must keep the same path, class, instance and attribute. The synchronous disabled-text read must keep compiling and returning the same string.

In the parameter code, several builders create a DpiMessage with a service type specific to the request. The disabled-text message, class 3 instance 0, uses ParameterCharacteristicsRead. So do the two per-instance class 3 messages. The class 5 message and the class 0x29 message, both keyed by parameter number, use SymbolicTranslation. All of these are reads. The service name only describes what is being read, which the class and attribute already say. Other modules are moving to DpiService.DpiGet for reads and DpiSet for writes. I will do the same here so that every DPI read goes out under one service. I will not touch Path, ClassNumber, InstanceNumber or the other fields in these builders, so the target of each request stays the same.

DpiParsing.TryGetStringN now returns its string through an out parameter rather than ref. Elsewhere, BasicSyncRead calls that take a parser method group now give the type argument explicitly. I will follow that pattern for the disabled-text read and call BasicSyncRead<string>. That pins the result type and stops the call depending on inference from the method group, which is probably no longer reliable with the new signature. The rest of that path stays as it is. GetIfValid(info.Token) still fills info.Data.DisabledText, and UpdatedDataFromConnection is still set afterwards.

I still need to check whether ParameterCharacteristicsRead and SymbolicTranslation are used anywhere else, and whether they should stay in the enum. It is also unclear whether the connection layer maps DpiGet to the same wire service these older values produced. That needs a look before I rely on it. A test should build each of these messages and check two things: that ServiceType is DpiGet, and that path, class, instance and attribute match what they were before. A second test should feed a known string payload through the disabled-text read and check that DisabledText receives it.